Preparing a specific set of files should always run them through OCR again and should never publish. Today every caller must pass both behaviours as flags, which invites a call that skips already-processed files or publishes by accident. The API should make these guarantees itself.

In the OCR-suggested preparation path, ProjectHubWindow calls _workflow.PrepareSpecificFilesAsync with forceReprocess: true and publishAfterwards: false. The comment explains that these flags exist so already-processed files are OCRed again and nothing is published. Preparing a named file list probably only makes sense with exactly this behaviour. Making it the fixed contract of PrepareSpecificFilesAsync, instead of optional parameters, removes the chance that a caller forgets one. I could keep the parameters with new defaults, but any caller would still be able to override them, so I am dropping them.

The call site then passes only the project, the source paths, progress and the token, and the comment now states the contract. The method signature and body in the workflow must change to match, and any other callers probably need a look. The summary still counts files with Status "Processed" and reports LastReportFolder, so that stays as it is. Tests should check that already-processed files are processed again and that no publish step runs.